After a user signs in or the signed-in user changes, calling GlobalInfo.Refresh() does not drop the cached principal that the rights and role checks read. A later user can therefore be judged by the previous user's rights. Refresh should clear that principal along with the staff, provider and other user-bound caches. Callers should not have to reach into GlobalInfo's private state to make the next rights check reflect the current user.

Today GlobalInfo.Refresh() nulls _cusId, _currentStaff, _currentProvider, _currentLetterHead and other caches, but not _cusPrincipal. The tests had to work around this. In this test class a ForgetSignIn helper calls Refresh and then uses reflection to null _cusPrincipal. The shared test reset passes "_cusPrincipal" to its Clear helper as well. Any production path that switches Thread.CurrentPrincipal and then calls Refresh probably keeps answering rights questions such as IsAllowPCEHR, IsAllowViewApplicationLayout and IsLimitedPatient from the old principal. The fix belongs in Refresh, because clearing that principal is part of its documented job. It is not enough to keep patching it from the outside.

Once Refresh nulls _cusPrincipal, I can drop ForgetSignIn and the System.Reflection import. The constructor and SignInAs then call GlobalInfo.Refresh() directly, and "_cusPrincipal" comes out of the shared reset's Clear list. The Refresh summary should say that the principal is among what it clears. The test I want signs in as a doctor with rights and roles. It then signs in as a new staff member, Nurse Ratched, with no rights and no roles, going through Refresh alone. It asserts that IsAllowPCEHR, IsAllowViewApplicationLayout and IsLimitedPatient are all false. That pins down that the second user's checks no longer come from the first principal.